The problems detector and its neighbouring code use misspelled or cryptic names, such as a parameter called `mi` and the member `BadDriveSmartStatus`, which lacks the `Id` suffix its siblings have. These names make the code harder to read and search. Rename them consistently without changing any behaviour.

In this detector, `CheckErrorTypeAsync` takes the monitoring snapshot as a parameter named `mi`. The name tells a reader nothing, and it clashes with the fuller names used elsewhere. I want to call it `monitoringInfo`. The parameter is private and its only use is reading `Problems.ArchiveErrors` for `ArchiveProblemInfoTypeHelper.IsTypeErrorInList`, so the rename cannot touch callers. The raise-once check, `!IsErrorStatus && Type == type && isErrorInMonitoring`, stays as it is.

This is one piece of a wider cleanup. `BadDriveSmartStatus` becomes `BadDriveSmartStatusId`, and the apologetic comment about the missing suffix goes away. Its switch case in the type-to-id mapping has to follow. Typos like `oldMonitoringinfo`, `notLocalizArgs` and `smptAuthType` get fixed, and camera-named locals that actually hold server data get renamed. `GetLozalizedDescription` becomes `GetLocalizedDescription`, so every caller of that method probably needs updating too. The GUID values must stay byte-for-byte the same, because stored problems refer to them. No new test is needed beyond a clean build and the existing tests still passing.